The bomb blast's completion event is named with a typo ("Finsihed") on BombBlastScript. The score manager has to subscribe to it under that misspelled name, which is confusing and easy to get wrong. The event should be named BombBlastFinishedEvent, with everything that uses it still working as before.

BombBlastScript declares its completion event as BombBlastFinsihedEvent. WaitForAnimComplete raises it after the animation clip's length has elapsed, passing a BombBlastEventArgs built from the blast object and _itemsHit. ScoreManagerScript subscribes to that event when it sets up a blast. Its BombBlastFinishedHandler then unsubscribes using the same misspelled name before it awards points for the bomb combo. The delegate type and the handler are already spelled correctly, so only the event name is wrong. The misspelling has to be fixed in every place that uses the name, or the build breaks.

I'm renaming the event itself rather than adding a correctly spelled alias. An alias would leave two names for one event, and the callers could drift between them. This is a plain rename: it covers the declaration and the null check and invocation in WaitForAnimComplete, plus the subscribe and unsubscribe in the score manager. The subscribe and unsubscribe must use the same name so that pooled blast objects don't build up stale handlers. I still need to search the rest of the project for other subscribers that use the old spelling. A test should check that a finished blast still calls the handler once and that the handler is removed afterwards.